One test in the Part005 suite permanently overwrites shared provisioning settings: the PXE timeout, the PXE message and the number of days provisioning history is kept. It never puts them back, so every run leaves that configuration changed. The suite should stop altering these settings.

ProvisioningSettingsAreKeptInKeyValue sets PXE.PXETimeout to 9 and PXE.PXEMessage to "Press F12", then calls Utilities.SaveProvisioningHistoryDays(30) and checks DaysToKeepHistory. These appear to be global, persisted values, and the test has no teardown. After a run, whatever environment the tests point at keeps a 9-second PXE timeout, a test message and a 30-day retention. Any other test or person reading those values probably sees the changed state.

I could capture the old values and restore them in a finally block. That still writes to live configuration mid-run, and a crash between the write and the restore leaves the same mess. The test only checks that a setter round-trips, which is little coverage for that risk, so I'm deleting it outright. The neighbouring ImagingCommandLinesFollowTheTool stays untouched. I still need to check whether any other test quietly relied on the 9 or 30 values being present.